With Enum Extender loaded, every main menu sets the lizard templates up again from templates that already carry the player's edits. "Reset" and loading "Default" then bring back edited values rather than the game's own. Tests should also see add-ons as a real mod registers them.

The setup is going to keep the defaults an earlier setup read, instead of rereading them from rebred templates. To test that, the reset test builds extra main menus, and the add-on test has to change too. Today the fixture registers Enum Extender and Custom Sandbox Core as loaded mods, enables LC.mod and starts the game. AddOnsAreCalledAtEveryStage adds its own RecordingAddOn to LC.addOns after startup and removes it in a finally block. It only sees the startup stages because it builds a MainMenu itself. A real add-on registers in its own mod's OnEnable, before the game starts, so the fixture should do the same. I'll add a static, shared RecordingAddOn to LC.addOns right after LC.mod.OnEnable and before new RainWorld and Game.Start. That means RecordingAddOn becomes internal.

The test can then check that SetOtherDefaults was recorded during the real startup. After that it clears the stages and counts only what opening the menu, signalling and ConfigOnChange trigger, which is 8. One edge case: the add-on now stays registered for every test in the fixture, so its "glow" extra on GreenLizard is always present. That is probably harmless, but other tests that count extras may need a look.